After a banner swipe finishes in the status bar, the banner container jumps back to zero on every axis, not just horizontally. Any vertical offset or depth set on the container is lost after each move. The container should snap back horizontally and keep its own y and z.

In StatusBarView, two completion callbacks run once a banner slide has finished. These are probably the left and right directions. Each one reorders listBanner with SetSiblingIndex, calls ReSetupByCenterIndex, and then sets ParentBanners.localPosition to Vector3.zero before clearing lockMove. The comment beside the first one even notes that this resets y and z as well as x. The slide only moves the container along x, so only x needs to go back to 0. Zeroing the whole vector wipes out any y or z offset that is set on ParentBanners, whether in the layout or at runtime, so the strip visibly shifts after every swipe.

My fix is to keep the current y and z and set only x to 0. I considered caching the starting position instead. Reading the current y and z is simpler, and it also respects offsets that change later. Both callbacks need the same edit. A test should give ParentBanners a non-zero y and z, swipe each way, and check that x is 0 while y and z are unchanged.